In the offline version, when the game starts fresh, the main menu does not offer to continue the last player's game, even though that player's progress is saved. It should recognise the last player and offer their continue and welcome, as it does within a single run.

The menu decides whether to show the continue button by reading PlayerPrefs "currentlevel" plus MainScript.playerName. The name is filled in from the "playername" pref only later, in the branch that builds the welcome text. On a fresh run the name is still empty when the check runs, so the lookup uses the bare "currentlevel" key. Bob's saved level is never found, and continue is probably not offered. I am moving the prefs read ahead of the check. I limit it to MainScript.steam being false, because under Steam the name comes from Steam and must not be replaced. I also skip it when the stored name is empty, so a real name is never cleared.

The welcome branch then simply uses MainScript.playerName. The test should clear playerName to simulate a new run, reload MainMenu, and expect "Welcome Bob, press any key to continue..." with continue selected.